In the SPED Fiscal Bloco 0, the 0190 unit lines do not match the units that the 0200 and 0220 lines actually name. An item that only the K220E view lists can have its unit, or its conversion unit, missing from 0190. When model 55 is switched off, units whose items have left 0200 can still appear. The file must list exactly the units its items use.

Right now GerarRegistros0190 runs before 0200 and builds its own SQL. That query unions a fixed list of item views, adds the 0220 conversion units from TBL_UNIDADE_TRIBUTAVEL, and adds the stock units when an inventory date is set. The query's view list is separate from the logic that decides which 0200 lines get written. So a view that 0200 reads but the list leaves out, such as K220E, loses its units. A setting like X_C170_MODELO_55 that takes items out of 0200 leaves their units behind. I could keep extending the source list, but it would drift again.

Instead I'll generate 0200 first, capturing TextSped.Length as inicio0190. Every unit written by a 0200 line, and every 0220 conversion unit, gets recorded through a small helper. GerarRegistros0190 then inserts its sorted lines at that saved position, and returns early if no units were recorded. The 0220 builder already wraps its unit in the helper. The 0200 unit field needs the same wrapping. Stock units that no 0200 item names probably no longer qualify, so that case still needs a look. 0990 must count the inserted lines.

The test should pin several things. For an item that only K220E lists, 0220 should follow its 0200 line. 0190 should equal exactly CX, KG, LT, M3, UN, and 0990 should match the line count. With model 55 disabled, 0190 should shrink to KG, LT, M3.